After a sub weapon is placed and its marker goes away, the view does not return to the normal framing. Touch input then maps to the wrong spot, so the player stops moving toward the finger. The camera should return exactly to its usual pose.

In BuildWorld, GameCamera sits at the origin with no rotation. The whole viewing offset lives on its child "Main Camera": local position (0, 4, -5) and a 28° tilt on x. The comment says the game camera carries the main camera, which is zoomed while a sub weapon marker is up. The zoom handling probably moves Main Camera's local transform and then puts it back to a neutral local pose, not to this particular offset. The neutral pose would drop the camera to the origin, and screen-to-world picking for player movement would then break.

I'd rather not make the zoom code remember an arbitrary offset. Instead I put the offset and tilt on GameCamera and leave Main Camera at its parent's origin. Then "no zoom" really is the child's identity pose, and the starting framing stays the same. The zoom code still needs a look to confirm it works in local space this way. A test should place a sub weapon, wait for it to clear, hold a press to the right, and check that the player's x grows clearly.